Parsing a matrix from text goes wrong when a row contains a range marker. The fields after the marker are skipped or land in the wrong columns, and a row with more than one range comes out with the wrong width. A row like "5, <range>, 7" should give the plain numbers plus every element of the range, in field order, with the range spread across consecutive columns. Today such matrices silently hold wrong or missing values.

There are two passes. The first counts columns: it starts from the number of fields in the first row and, for each range marker, adds the range length minus one to `cols`. The loop's bound is `cols` itself, so it grows while the loop runs. On top of that, `i` jumps forward by `NumElements` after each marker, so the `NumElements` fields right after it in the row are never checked and a second marker can go uncounted. The fill pass uses one index `i` both to read `numbersrow` and to write `newMatrix`. After a range it also adds `NumElements`, and the loop increment then adds one more. So once a range fills several columns, later fields are read from the wrong position and written past the right column, or not written at all. For a marker followed by one number, the number never reaches the last column.

My fix keeps the field index and the column index apart. The counting loop runs over `numbers.Length` with no skipping, so each field is looked at once. The fill loop uses `i` for fields and `c` for columns. After a range it advances `c` by `lengthOfRange - 1`, which the loop's increment completes. I am not trying to patch the jump amounts onto a single index, because one index cannot track both fields and columns. A sibling parser has the same bug and needs the same fix. Tests should cover a marker at the start, middle and end of a row, two markers in one row, a row with no marker, and a multi-row case, checking both the width and every cell value.